An image border skin that builds on a stock shape (for example "RoundedRectStock") and supplies only mask regions, with no border regions of its own, fails to paint. It should draw normally: the frame in the border colour and the interior left alone, like any other skin.

When a skin uses a stock shape, the border code builds one combined table of 23 rectangles. The strip's own regions fill the low slots, and the stock set's regions go in from slot 15. It copies this.regions unconditionally. A skin that declares only mask regions has no border table, so this.regions is null and the Array.Copy throws before anything is drawn. The stock set alone still supplies usable regions, so a missing own table should simply leave the low slots empty. I'll guard that copy with a null check. I won't substitute an empty array where the skin is parsed, because that could change behaviour for non-stock skins that depend on regions being null, and I'd need to look at that first.

For the test I'll build a skin with the stock shape, the "-1" border spec and the usual Pieces mask, set the colour to red, and paint a 40x30 area. Pixels on the frame must be red and the centre must stay white. I'll put those pixel checks in a small helper so other skin tests can reuse them.